In the point-scoring method of PointManagerBase, the opponent's score is held in a local named `mostScore`. The name suggests a maximum or leading score, but it always holds whichever side did not just win the point. This makes the deuce and set-end checks hard to read and easy to get wrong. Rename it to reflect what it holds, with no change in behaviour.

When a point is awarded, the method increments either `playerScore` or `enemyScore`. It copies the scorer's new total into `score` and the opposing side's total into a local named `mostScore`. That second value drives the deuce check: both sides at or above `winSetPoint - 1` with a gap under two, and a judge call only on an exact tie. It also drives the set-end check: `score >= winSetPoint` with a gap of two or more. The value is never a maximum. It is simply the other side's score, and after a player point at 9-10 it is actually the higher one. Someone reading "most" could assume it already holds the larger score and "fix" the comparisons wrongly.

I'll rename the local to `otherScore` everywhere it appears. That covers the declaration, the two branch assignments, the deuce condition, the exact-tie test, and the set-end condition. It is a purely local variable, so nothing outside the method needs to change. I'm not restructuring the logic into something like max/min scores, because the checks are written relative to the scorer and are correct as they stand. A regression test should still confirm that 10-10 triggers the deuce judge, 11-10 does not end the set, and 11-9 and 13-11 do end it, for both player and enemy points.